The City job tests have no coverage for what happens after the player enters City. Nothing checks that the TCP link to the game server comes up and stays up, that the player's online presence keeps being reported, or that a dropped link is detected and restored. Add a test that covers all of this so regressions surface.

On entering City the client should connect to the TCP channel (WebSocketClient.Link), with heartbeats from ThreadHelper keeping it alive. The online state should go out over HTTP every 60 seconds, and when the link drops a UI_Link panel should open and drive a reconnect. The existing CityJobTests exercise skills and money but say nothing about the connection, so a break in any of these paths would go unnoticed. I'll add one test, CityKeepsTheLinkAndPresence, that walks through the whole lifecycle rather than splitting it up, since each stage relies on the state the previous one leaves.

The test enters City with SignedToday and steps until Link.Connected. It then reads GameServer.State.LastSeen[1] under State.Lock and sleeps briefly so a new timestamp will compare strictly greater. Next it steps the engine for 61 simulated seconds at 30 fps, one second past the interval, and waits until LastSeen advances. Last it stops TcpChannel, expects UI_Link to appear, restarts the channel on 127.0.0.1, and expects the panel to close with the link connected again.